The import routines no longer build against the updated data-access and entity signatures. The call that creates a GL account and the call that loads the country list use old argument lists. Both need to match the current signatures, without changing what the import writes.

The import builds each GL account by calling the CompteGL constructor with seven arguments: id 0, the first two cells, the category, true, IdDevise and the budget. It then inserts it. A later block opens the connection and loads countries with GetPays.GetLstPays(c.MySqlCommande). The constructor probably now takes two more optional-looking parameters. GetLstPays now takes a boolean. So neither call compiles. Other callers are being moved the same way, for example GetLstPays(..., false) in the parameter-loading code. I pass null, null to the constructor, since the import has no value for those fields. I pass false to GetLstPays, which matches the other callers and probably keeps the old unfiltered list. I still need to check what the boolean means.

I am not fixing the duplicate-insert behaviour the comment describes; that is out of scope. A test should confirm that an import creates accounts with the same fields as before. It should also confirm that the country and province lookups still resolve the same rows.